The comment on the ring-collection achievement check in AchievementWatcher gets C# operator precedence wrong. It claims the not-owned and count tests guard only the Purple case. It should describe what the condition actually does, so nobody "fixes" code that already works.

Inside the loop over ringsCollectedAchievements, the condition joins the Green, Blue, Gold and probably Purple type matches with non-short-circuit |. Each match compares ringType and the achievement's type with &&. The comment says && binds tighter than |, and concludes that the trailing not-owned and count tests attach only to the Purple term. In C#, | has higher precedence than &&. So the OR of the type matches is grouped first, and whatever follows with && applies to every colour. The code is right; the comment describes a bug that isn't there.

I'm only correcting the comment. I'm not adding parentheses, because the behaviour should not change, although explicit grouping would be a reasonable later cleanup. The (int)ringType == 0 form for Green is unclear, but it is outside this fix. A test could pin the real behaviour: collecting a Green ring for an already-owned Green achievement must not award it again.